When a query runs through the worker database instead of directly, its result columns do not match what the direct path returns. Take a SELECT such as cu.Name, rg.Name, COUNT(od.OrderNo) with no aliases. The worker's column names come from its internal table-numbered fields and from the worker database's own naming of expressions. The ADODB recordset it returns gets no renaming at all. Callers should see the same names whichever path runs and whether they ask for a DataTable or a recordset: Name, Name1 and COUNT(od.OrderNo).

On the worker path, the renamer turns each field into its table number plus the field name, such as "0_Name", and adds " AS " only when the field already has an alias. After the query runs, a loop over the DataTable's columns tries to map those numbered names back. That has three gaps. First, an unaliased expression like COUNT(od.OrderNo) gets whatever name the worker database gives it. Second, two fields named Name from different tables clash once the number is gone. Third, the recordset branch returns before that loop, so recordset callers get the raw worker names.

I will fix the names up front rather than patch them afterwards. Before Render, I walk query.SELECT.Items and give every IOperand an explicit Alias. It keeps the alias it already has, otherwise it takes the field name for a TABLEFIELDSPECIFIER, otherwise the expression text as the query writes it. To get that text I add a small recursive helper, Written, which joins ConsumedParts or AtePortion down to the plain eaters. If a name is already taken, ignoring case, I append 1, 2 and so on, the way a DataTable numbers duplicates. Because the renamer already emits " AS alias", both the DataTable and the recordset then carry these names with no change to the recordset branch.

Items that are not IOperand, such as *, are skipped. Their columns still come back numbered, so the later loop stays for them, and I reword its comment to say it drops the number only where the name is free. One open question is whether a *-expanded column could collide with an alias I assign; the existing loop probably handles that. The test should run all four combinations of worker on or off and recordset on or off, and assert Name, Name1, COUNT(od.OrderNo).